This processing class no longer builds against the reorganised certification models. The salary-history view model, the filter view models and the validation data layer now exist in more than one namespace, so several short type names are ambiguous or resolve to the wrong class. The certification control type for consolidated history has also been renamed. I want the class compiling again with each name bound to the intended type. The certificate response filter must keep returning the same filter model it returns today, and turn waiting and releasing for consolidated history must keep working.

The class resolves several model names through short aliases. `HistoriaSalConsolidadaViewModel` currently points at the type in FendaNo.Modelo.PE. `CargarFiltroRespuesta` uses a bare `FiltroViewModel` and `FiltroItem`. It builds an empty filter model, matches the current entity by connection code, calls the remote service through `ClienteHttpPrestaciones<List<FiltroItem>, …>`, and appends the remote items only when the list is neither null nor empty. The consolidated-history load waits for a turn with `EsperarTurno` and releases it with `BorrarTurno`, both keyed by `EnumCertificacionControlTipo.HISTORIACONSOLIDADA`.

The models have moved. `HistoriaSalConsolidadaViewModel` now lives in EvbeLio.PP.Modelo, and the PP edit and validation view models reference it there. The old alias to the PE type would conflict with that and hand the wrong type to code building those models, so I drop it. Other parts of this file need the PP transfer filter types, so I alias `FiltroViewModel` to `FendaNo.Modelo.PP.TO.FiltroViewModel_TO` and add `FiltroRepartoViewModel`. The data layer also has two `ValidacionInformacionBD` classes: the PP.BD code reads external advances through the one in EvbeLio.PE.BD. I alias the short name to EvbeLio.PP.BD so it cannot bind to the PE one.

Re-aliasing `FiltroViewModel` changes what `CargarFiltroRespuesta` would mean. That method deals with the FM filter model, and its callers and the remote endpoint expect it. So instead of keeping the short name pointing at FM, I fully qualify `EvbeLio.FM.Modelo.FiltroViewModel` in its signature and construction, and qualify `EvbeLio.FM.Modelo.FiltroItem` as the deserialisation target. That leaves one method naming FM explicitly while the rest of the file uses the PP meaning. The request type still carries the incoming filter, and it probably needs a check that its `Filtro` property is typed to the FM model as well.

The control-type member is now `CargarHistoriaConsolidada`. Both the wait and the release must use the same value. Otherwise the turn taken by `EsperarTurno` is never freed, and the employee stays blocked on the next request. The release sits on the failure path and, as the comment notes, can run with a `codEntidad` of 0 if the entity lookup throws first. I keep that behaviour unchanged. Any other references to the old enum member elsewhere still need a look.

A test should pin three things. `CargarFiltroRespuesta` returns the FM filter model, with remote items appended after the local ones and nothing added when the response is null or empty. A successful consolidated-history load waits for and releases the turn under the same control type. A load that fails also releases the turn, so a second request for the same employee is not left waiting.